There is no automated check that the level-up flow works end to end. When the server reports a higher player level than the one already shown, the level-up view should appear with the new level and power gain. Claiming it should close the view and record the new level as seen.

The tests here drive the client through `game.Pump` and `Click`, the same way the earlier dialog tests do, such as the troop-info one that ends by hiding `CITY_TROOP_INFO_VIEW_DIALOG`. None of them covers the player level-up popup. I want a regression test that starts from the real trigger, a player config arriving with a higher level, and does not call the view directly. That way it exercises whatever listens for the level change. I set the saved level to 2 with `savePlayerLevel` and then seed an `ApiPlayerConfig` with level 3. The other fields are copied from `playerVO` so that only the level differs.

The test pins down several things. `PlayerLevelupView` becomes shown with its mask active. `levelLabel` reads "3" and `powerValueLabel` reads "+10"; that gain figure comes from config, so I still need to check it. Clicking the `UIButton` that holds `lblClaim` hides the view. `getSavedPlayerLevel` then returns 3, which is what keeps the popup from showing again for the same level.